When saving or loading a user account, any exception from the database adapter (an update or insert failing, or a fill failing) skips the call that closes the database connection, so the connection stays open. Connections should be closed on every path, including errors, and the original exception should still reach the caller unchanged.

In the save path, the method takes a UserAccount, and if DBID is negative it treats the save as a first-time insert; otherwise it updates through targetDataAdapter.Update on dataSetUserAcct. Only after that does it call m_DataStore.CloseDbConnection(dbConnection), so a throw anywhere in between leaks the connection. The load path fills dataSetUserAcct and then closes the connection before mapping rows, with the same gap if Fill throws. For loading, I'll wrap only the Fill in try/finally. That keeps the existing order, where the connection closes before mapping, and closes it whether or not Fill succeeds.

For saving, the success path already closes the connection after the block, and code after it probably still uses recordsAffected. A try/finally around the block would need that trailing close moved into it, and I'd rather keep that larger body as it is. So I'll wrap the body in try with a catch that closes the connection and rethrows with a bare throw, keeping the stack trace. I still need to check that CloseDbConnection is harmless on a connection that may never have opened. A test should make Update or Fill throw and confirm the connection ends up closed and the same exception propagates.